When skill event info is loaded, some levels end up stored in m_skillInfoMap with a null value, so every reader has to guard against null. A level that appears twice in a group makes loading throw. Every stored level should hold a usable, possibly empty, entry, duplicate levels should load without error, and rows that yield no effect info should be ignored rather than processed.

In the row-parsing loop, once the effect info is built, the code goes on to append it to the effect list for its group and level pair, even when tgEffectInfo is null. In the second block, a level is registered with m_skillInfoMap[group].Add(level, null). That leaves null entries that readers must handle, and the existing comment notes that Dictionary.Add throws when the level is already in the group. I'll skip the row with continue when tgEffectInfo is null, so no null goes into an effect list. I'll also store a new TGSkillTypeEventInfo instead of null, and only when the level is not already present. I'm checking ContainsKey rather than using the indexer so that an entry already filled from earlier rows is not overwritten with an empty one.

Edge cases: a level added twice, and a level that already has effects. Readers that null-check may still want a look, though the checks become harmless. Tests should pin down these points: a duplicate level loads without throwing, the effects an existing level already holds survive, a new level gets a non-null empty entry, and a row with null effect info adds nothing.